Navigating to the launcher step can act on a stale or missing configuration, because the load is not finished before the code checks it. Navigation should use the freshly loaded configuration. If something fails, a later attempt to navigate should still be allowed instead of being silently blocked.

Today NavigateToLauncherStep sets EventFired, and when AppContext.Configuration is null it calls GetConfiguration without waiting for it. So building the NavigationParameters and picking the launcher step URL can run before the configuration has arrived, and it reads whatever was there before. GetConfiguration probably returns a Task, so I'll make the method async void and await the call. That fits its event-style use. Because of async void, anything thrown after the await never reaches callers and is only handled by the method's own try/catch. The catch is empty today and leaves EventFired stuck at true, so one failure blocks every later navigation. Resetting EventFired to false in the catch fixes that.

Separately, in the constructor GetExistingProfiles runs before AzureService is assigned. If it uses that service, it sees null. I'll move the call after the assignment. A test should check that the navigation parameters reflect the configuration loaded by GetConfiguration, and that a thrown exception lets a second call proceed.